The ELO document store paths are built with a hard-coded Windows backslash, so the data, full-text and preview folders come out wrong when the runtime runs on a non-Windows host. Separately, GetLastDocId is a stub that always returns -1. Callers need it to report the highest document id in the archive.

When the live config is filled from the path table, each ELODocPath gets its Path, FullTextPath and PreviewPath from Path.Combine. The second argument is an interpolated verbatim string like `{item.Value}\data`. On Windows that works. On Linux the backslash is just a character, so the result is one oddly named folder instead of a subfolder. Passing item.Value and "data", "fullText" and "preview" as separate segments lets Path.Combine insert the platform separator. This is better than swapping in Path.DirectorySeparatorChar by hand. If item.Value were ever rooted, Path.Combine would still drop the base path, just as it does now.

GetLastDocId has no body beyond `rc = -1`. I plan to ask the XPO session for the maximum docid over elodmdocs using Session.Evaluate with a Max(docid) criteria. An empty table yields null, and then -1 should stay. Evaluate returns an object whose runtime numeric type still needs a look, so it needs a conversion to int before it goes into rc. Tests should pin down two things. First, the configured doc paths end in the expected subfolders joined with the platform separator. Second, GetLastDocId returns -1 on an empty store and the largest stored docid after documents are stored.